When the mail server for account email cannot be reached, the response handed to the registered callback is not a clean failure. Asking it for its detail throws instead of returning empty text. Callers should get a failed response whose detail is an empty string, so the account screen can handle lost connectivity without crashing.

Today `EmailResponse.getDetail()` returns `responseDetail.ToString()` with no check. When the HTTP request to the Amazon mail service never gets an answer, probably no detail object is ever set, so `responseDetail` is null and the call throws a NullReferenceException. I want to fix this in `getDetail()` itself by returning `string.Empty` when the detail is null. A guard at every call site would also work, but every caller would need to remember it. I still need to check that the request path in `BaseEmailController` actually reports `IsSuccess` false when the connection is refused, and that it invokes the callback at all.

The test points `AMAZON_MAIL_SERVICE_URL` for `SELECTED_AWS_REGION` at a loopback port nothing listens on. It registers a callback on the Account `EmailController` and sends mail. After a short wait it asserts that the answer is not a success and that the detail is an empty string. The same concern about error text appears in the gift-code flow, where a 503 with a body should show only "503 Service Unavailable", so that behaviour probably changes alongside.